In the main window's project tree, the workspace node does not show its own workspace icon. The workspace image is registered under the project icon's key, so the workspace and project images compete for one key and the workspace key has no entry. Each tree node type should show its own icon. While in this area, the merge error reporting and a few handlers carry awkward constructs, such as a one-element string array passed as format arguments and a formatting call with no arguments. These should be made plain without changing the messages users see.

The constructor of MainFrame fills imageListTreeView with keyed images. The first call registers Resources.IconWorkspace, but it uses Resources.IconProject.ToString() as the key. The next call registers Resources.IconProject under that same key. An ImageList keeps both images, but a lookup by key probably finds the first match. So anything that asks for the project key may get the workspace image, and anything that asks for the workspace key finds nothing. The fix is to key the workspace image on Resources.IconWorkspace.ToString(), the same way every other entry is keyed on its own resource. I also need to check what ToString() returns for these resource objects. If it gives a generic type name and not something unique per resource, the keys could still collide, and that question goes beyond this one line. I am keeping the existing keying pattern so I don't have to touch every place that assigns ImageKey or SelectedImageKey.

In the merge handler, loggingStr is a String[1] that holds only the tooltip text of a bad node. It is passed to string.Format(FlashMessageResources.MergeFailedBadFile, loggingStr). That works only because a string array converts to the params object array, so {0} picks up the first element. It is easy to misread, and if someone adds a second argument later, the array becomes a single object and prints as a type name. A plain string, badFileName, set where bBadFile is detected, says what it holds and formats directly. It starts as an empty string, as the array element did, so the text shown in the Badfile message stays the same.

In the Savefile branch, the error number is wrapped in string.Format with no arguments. That adds nothing, and it would throw if the resource text ever contained a brace. Concatenating FlashMessageNumberResources.MergeFailedWriteFile directly matches how the Badfile branch already builds its caption.

The user-boot handlers each declare nProgramID as 0 and then assign it from Setup.workspace.GetProgramID(selectedNode.ToolTipText) two lines later. I am folding that into one initialisation. The early return above still guards these handlers, and the later uses of nProgramID for IsUserBoot, ProgramFiles and the ActiveProgramId comparison keep the same value. Likewise, the resize handler copies tabControlProperty.Size into propertySize only to read its Width. Reading tabControlProperty.Size.Width directly gives the same value and matches the Height expression next to it. The comment about excluding the tab header height stays as it is.

I considered going further with the merge code, for example collecting every bad file and not just the last one. That would change behaviour and message text, so it is out of scope here. If several nodes are bad, the last one assigned still wins, as before. No other file needs to change for any of this.

For testing, the main check is visual and structural. After construction, imageListTreeView.Images.IndexOfKey for the workspace key and for the project key should return different indexes, and each should point to the matching image. The workspace node should render with the workspace icon. For the merge paths, I would force a bad file and confirm that the error message contains that node's tooltip text. I would also force a write failure and confirm that the caption shows the error text followed by the write-failure number in parentheses. Finally, toggling user boot on and off for a program should update IsUserBoot and the node text exactly as before.